The settings step of the launcher wizard no longer builds. Its calls into the files step, the build step and the build time forecast still use the old argument names, and those APIs have been renamed. The Back button, the Start button and the time estimate need to keep working as they did: back to the files step, on to the build, and an estimate that leaves out downloading.

Three calls in SettingsStepViewModel use named arguments that no longer exist. BackCommand builds a FilesStepViewModel with resume: true when job.Files is null. Start navigates to a new BuildStepViewModel with resume: true. Estimate calls BuildForecast.Total with resume: true and includesShaders. The other wizard code already uses the new names. ProblemViewModel now builds the files step with tools: true, so I follow that for the Back path. For the build step the flag becomes start: true. For the forecast, the old resume: true probably meant "no download needed," which is now expressed as download: false, and includesShaders is now shaders. BuildThreads(s) stays as the third, positional argument.

I am only renaming arguments here; the logic stays as it is. Start is still gated on !Short, Save still runs before navigating, and an existing job.Files is still reused so its state survives. The comment about resume mode on the Back path now reads oddly, and I should confirm that tools: true really gives the behaviour it describes. A test should check three things: Back with no files step builds one, Start builds a build step that begins its run, and the Estimate text matches BuildForecast.Total with download off and shaders on and off.